Containment properties on the API element implementation classes can be read but not written. ContSortOrder, AsgnKind and Owner are get-only today. Callers need to reassign an element's owner, change its sort position and set its assignment kind directly through these properties, the same way on every element type.

In this class, ContSortOrder, AsgnKind and Owner are get-only accessors. Each delegates to a static helper on ELContAsgnAbleImpl (ContSortOrderImpl, AsgnKindImpl, OwnerImpl). Nothing lets a client write these values back through the property. I add setters that delegate to matching SetContSortOrderImpl, SetAsgnKindImpl and SetOwnerImpl helpers rather than writing inline logic. That keeps the read/write split used elsewhere, and the write behaviour stays in one place for all implementing classes. The setter sits next to the getter's closing brace so the property layout barely changes.

The same edit has to go into every class that implements these members, and Name gets a setter through ELNamedElementImpl where a class exposes it. The helpers and the interface declarations still need a look; the interfaces probably need setters too. I also import RenmeNia.API.icw2pres, which the helpers' signatures probably need. Tests should check that each value round-trips through set then get, and what happens when Owner is set to null.